The flicker counter property is named `Toggle`, but it is really a countdown from 5 that hides the sprite one frame in six. The name misleads anyone reading the boss and character update code. Rename it to say what it does, with flicker behaviour unchanged.

In the boss's BeginUpdate, while Flicker is set, a counter is checked each frame. When it is at or below zero, the Animator object and _wings are hidden and the counter is reset to 5. Otherwise both are shown and the counter is decremented. The base class does the same for its _animator. Calling this `Toggle` suggests an on/off boolean, so the doc comment has to explain that "Toggle counts down from 5". A descriptive name makes that explanation unnecessary. I'll call it FlickerCountdown, which is clearer than a vaguer option like FlickerCounter.

This is a pure rename, so the property declaration, the base class's flicker block, this override and the doc comment all change together. I should also search the project for any other reads or writes of Toggle, such as code that resets it when flicker starts. The `else if (... != 0)` branch in the boss is redundant after the `<= 0` check, but I'll leave the logic alone. A test should confirm the hidden-one-frame, shown-five pattern is unchanged.